The flow layout throws an index-out-of-range error when it reaches the last child while deciding whether to wrap a row, which breaks layout for any non-empty group. Separately, scaling the grid layout's padding does not visibly update until another rebuild happens. Both should just work.

In ArkenFlowLayoutGroup the wrap check reads rectChildren[i+1]. On the last iteration that index is past the end of the list, so the layout throws instead of finishing. I'll change the check to look at rectChildren[i-1], guarded by i > 0, so the first child never wraps and no index leaves the list's bounds. The rest of the wrap branch stays the same: reset totalWidth, add lastMaxHeight plus sizeYHori[1] to totalHeight, clear lastMaxHeight. The nearby comment talks about the "next child". I still need to check how totalWidth is built up in the loop to confirm that the previous child's width is the right term, and whether the comment needs new wording. A test should lay out one, two and many children across a narrow width. It should check that nothing throws and that rows wrap where expected.

In ArkenGridLayout the method that scales startPadding by percentage assigns a new padding but never marks the layout dirty. So Unity doesn't rebuild and the change only shows up later. Calling SetDirty() at the end of that method fixes it. A test could change the percentage and check that child positions update on the next layout pass.